The runningRoadSubCacheReviewLog manager is still bound to the old generic NetLibrary.InterfaceSqlCommon(Of T) contract. Its sibling managers, such as the running-road sub-cache manager, are moving to InterfaceSqlCommonNew(Of T). This class should implement InterfaceSqlCommonNew for its reading, insert, update, delete and list-by-flag members, so every data manager for this feature sits behind the same contract. The column-level update should stay available as an ordinary public method and no longer count as an interface member, matching the other managers. Callers must see no change in behaviour.

Today runningRoadSubCacheReviewLogManager declares each of its data members as implementing NetLibrary.InterfaceSqlCommon(Of runningRoadSubCacheReviewLog). That covers GetClassFromReader, Insert, Update, UpdateByColumn, Delete, DeleteByFlag and the Integer overload of GetListByFlag. Its sibling, ClassRunningRoadSubCacheManager, is moving its equivalents onto InterfaceSqlCommonNew. Several other managers are dropping the Implements clause from their UpdateByColumn: the cache link, the running road cache, the driver road trans card and vehicle insurance. That strongly suggests UpdateByColumn is leaving the InterfaceSqlCommonNew contract. If this class kept the old binding, it would be the odd one out and would tie the project to the old interface.

The plan is to keep every method body as it is and only retarget the Implements clauses to InterfaceSqlCommonNew(Of runningRoadSubCacheReviewLog). UpdateByColumn is the exception: it loses its Implements clause and stays a plain public function. Callers that hold the concrete manager type can still call it. A call made through the interface cannot, and that is intended. Another route would be a thin adapter class that implements the new interface by delegating to this manager. That adds a layer for no benefit, because the signatures already match member for member, as the sibling managers show. Keeping UpdateByColumn bound to the old interface is not worth it either, since that would leave the class tied to both contracts.

The class-level Implements line also has to move to InterfaceSqlCommonNew, or the member clauses will not compile. I still need to open that declaration and check it. I also need to check whether InterfaceSqlCommonNew declares every member I am mapping. That means GetClassFromReader, Insert, Update, Delete, DeleteByFlag and GetListByFlag, each with the same parameter and return types. Any mismatch will show up as a compile error, which is useful.

GetListByFlag needs care. Its doc comment says the Integer overload implements InterfaceSqlCommon by subCacheSn, and that a String overload implements InterfaceSqlCommonNew by reviewPerson. Once the Integer overload also points at InterfaceSqlCommonNew, two methods could claim the same interface member. That is only legal if the new interface really declares both overloads. I need to look at the String overload and the interface, and rewrite the comment so it stops mentioning InterfaceSqlCommon. The other comments should stay accurate, since no body changes. Insert and Update still return -1 after logging an exception, and DeleteByFlag still has no Try block, so exceptions reach the caller.

Beyond this file, I need to find any code that casts or passes this manager as InterfaceSqlCommon(Of runningRoadSubCacheReviewLog). That is probably a generic helper or a factory, and it will need to use the new interface. I also need any call to UpdateByColumn made through an interface reference, because that will stop compiling once the member leaves the contract. The EnumPayStatus parameters in the taxi driver ack manager are losing their CommonDll qualifier in the same sweep. That is probably a related import or namespace tidy-up, but it does not touch this class.

A test should check that the manager can be assigned to InterfaceSqlCommonNew(Of runningRoadSubCacheReviewLog). Calling Insert, Update, Delete, DeleteByFlag and GetListByFlag through that interface should hit the same SQL as a direct call. UpdateByColumn should still work when called on the concrete type. The error contracts also need pinning down. Insert and Update should return -1 on a broken connection, and DeleteByFlag should still throw. GetListByFlag with a subCacheSn should return only rows for that subCacheSn.